Clearing the client search can crash with an InvalidOperationException when the background worker is still running from an earlier run. The clear action should still reset the search box and hide the results grid, and it should not fail if a load is already in progress.

Right now the clear handler empties txtBuscar.Text, hides dgvClientes, and then calls m_oWorkerA.RunWorkerAsync() with no check. The comment says the worker "must be idle here", but nothing makes that true. If the user clears again, or triggers it while an earlier run of m_oWorkerA is still going, BackgroundWorker throws InvalidOperationException because it is busy. The fix is to call RunWorkerAsync only when IsBusy is false, and to reword the comment so it matches. I'm not cancelling the running work and requeuing it, because that would need cancellation support in the worker, and that still needs a look.

Edge case: when the worker is busy, this clear does not start a new run. The run already in progress probably finishes and covers the reload. Saving the searches and reopening the view afterward stay as they are. A test should clear twice in quick succession and check that no exception is thrown and the grid stays hidden.